The talkcon chat feature misbehaves in two ways. Clicking a text that is not among the talkcon texts still goes on to look up the text, icon and voice, even though its index is -1. On the receiving side, a voice line past the six chat lines plays an animation that differs from the one the sender sees. The fix should ignore unknown texts, and the receiver should play the same tamer animation the sender plays for those extra voice lines.

In the send path, talkconIndex comes from System.Array.IndexOf over talkconDataCompo.talkonText. The comment already notes that it is -1 when the text is not found, but the code still passes it to GetTalkText, GetIconName and GetVoiceName. That probably reads out of bounds or shows the wrong entry. The receive path already returns early on -1, so I am adding the same guard to the send path, which also keeps the two paths consistent. Clamping the index or logging a warning would be alternatives, but a silent return matches the existing receive-side handling.

On receive, the index is cast straight to AnimationManager.en_tamerAction. At present only a value that maps to die is replaced, and it becomes tockon05. Every other index above tockon02 plays its own enum value. The sender plays tockon02 for voice lines past the six chat lines, so the receiver should clamp any action greater than tockon02 down to tockon02. That also covers die, assuming die sorts after tockon02 in the enum. I still need to check the enum ordering and the sender-side mapping.

A test should check two things. First, an unknown text produces no lookups. Second, every index above the tockon02 value animates as tockon02 on receive, while lower indices stay unchanged.